The main page is supposed to rebuild its button list from the app-info server once an hour, but the refresh is unreliable. If the server is unreachable or returns something that is not valid JSON, the app can crash instead of just skipping that refresh. The hourly refresh should keep running for the life of the page, and a failed fetch should be harmless. Opening a link from a button should also start from a clean name.

Right now `MainPage` creates its `Timer` as a local inside the constructor and never stores it. Nothing else holds a reference to it, so the garbage collector is probably free to collect it, and the hourly `GetInterface` refresh can silently stop. I'm keeping it as a field so it lives as long as the page. Inside `GetInterface`, the `WebRequest`, the `GetResponse` call and the `JsonConvert` deserialization all run with nothing catching their errors. A network failure, an HTTP error or a malformed body throws on the timer's thread, and that probably brings the whole app down. The response object is also never disposed.

I'm wrapping the fetch and the deserialize in one try block, putting the response in a `using`, and returning early on any exception, so `data` is only used when it was filled. I'm keeping this local and not adding retries, since the timer already tries again an hour later. `OpenBrowser` also clears `AppGlobals.Name` before it opens the popup, probably so a name left over from an earlier page does not carry into a generic link.

`webbrowser` has the same local-timer pattern, so it gets a field too, disposed in `OnDisappearing` so its 12-hour close timer does not outlive the page. A test should check that an unreachable server or a bad JSON body makes `GetInterface` return without throwing.